The generated protobuf writer for quest task data no longer matches the enums it serializes. Its switches for the target type, filter rule and trigger difficulty still use old member names (Kill, Contains, Easy and so on) that no longer correspond to the TargetType, FilterRule and TaskDifficulty definitions now in use. As a result, the writer and the readers do not agree on the numbers 0 to 49, 0 to 7 and 0 to 3. The writer needs to use the current members, with the same fixed wire numbers the readers use, so that stored and transmitted task data round-trips correctly.

Today the writer handles each of these fields in three steps. It skips the field when the value equals a hard-coded default, writes a Variant header, and then maps each enum member to a fixed integer through an explicit switch. A value with no case throws. The mapping is the contract, but the member names no longer match the enums. For TargetType the switch starts at Kill, Collect, Achieve, Roam and runs through to RollableItemUnpacked. The vLatest TargetType that the reader now decodes into is None, Defeat, Collect, Mission, EnterUiState and onward to ObtainedFlocker. FilterRule has the same mismatch: the switch knows Contains, Negate, Equals, Regex, but the reader produces Equal, NotEqual, Contain, NotContain, ContainParts, NotContainParts, Always and ContainAny. TaskDifficulty uses Easy and Secret where the type now has Any and Insane.

The root cause is that the enum definitions moved on and the serialization code did not follow. The reader side is being brought onto the same members at the same time. Its FilterRule switch drops a None entry and shifts Equal to 0. Its TargetType chain maps 0 to None, 1 to Defeat and so on. This writer has to produce exactly those numbers, or data written here decodes as a different member on the other side.

I am keeping the explicit per-member switch and not replacing it with a cast of the enum to int. The code's own comments explain why. The wire numbers are meant to be fixed, independent of how the enum is declared. Renumbering or reordering breaks data that is already stored. An unmapped value should throw rather than silently write whatever integer it holds. So the task is to put the right member on each number: TargetType 0 to 49, FilterRule 0 to 7, and TaskDifficulty 0 to 3. Normal and Hard keep their existing numbers.

The default-skip conditions matter as much as the cases. The writer omits the field when the value is the default, and a reader that finds the field missing leaves the property at its default. That only round-trips if the skipped member is the one the reader treats as 0 and is also the property's real default. So the skip checks become TargetType.None, FilterRule.Equal and TaskDifficulty.Any. I still need to confirm that these really are the zero-valued defaults in the enum declarations. If they are not, an omitted field decodes to something else. The comments above these blocks still name Kill, Contains and Easy as the defaults. They also describe Normal, Hard and Secret as reaching the wire, so they no longer describe the code and are worth bringing in line.

Other generated serializers probably have the same drift, such as the one for QuestStatusType, where Uninitialized and similar names give way to Unknown, PendingOnHub and so on. They need the same treatment with identical numbering on both sides. Any hand-written code or stored fixtures that refer to the old member names will stop compiling or need re-checking.

A test should round-trip every member of each of the three enums and check that the value comes back unchanged. It should also check the exact integer written for a few anchor members: None as 0 and omitted entirely, ObtainedFlocker as 49, ContainAny as 7, Insane as 3. Writing an undefined enum value should still throw. Encoding with this writer and decoding with the matching reader must agree for every number, which is what keeps the two switches from drifting apart again.